The shared WinForms extension helpers fall short of what the new image-analysis controls need: the histogram chart, the contour charts of an image channel and the parameter grid. Rectangle and size arithmetic, unit and SI point conversion, rotated text drawing, pixel-format queries, control and tree-node lookups, and cross-thread event raising are missing or get hand-written in each control. Removing all items from a tool strip collection also throws them away, so they cannot be moved into another menu. Each quantity's unit should also be able to show its own icon. These helpers should live in one place.

Today the extension class has a display-icon helper only for types, which reads a DisplayIconAttribute and falls back to a default icon. It has some geometry helpers, and tool strip helpers such as RemoveAll, which just calls Clear, and AddTo for a parent menu item. The new chart and grid controls probably need a lot of small pieces beyond that. Rather than scatter private copies through each control, I want them as extension methods in this class, next to the existing geometry and tool strip regions, so every control can share them.

RemoveAll is the one change to existing behaviour. It stays destructive, but it now returns the removed items in their original order so a caller can re-add them elsewhere. The items have to be snapshotted with Cast and ToArray before Clear, because enumerating after Clear yields nothing. Going from void to an array leaves existing C# call sites that ignore the result compiling unchanged. Any assembly compiled against the old signature still needs a rebuild, which I should check.

For units, the icon is looked up as the resource "Unit" plus the unit id's Name, and a null id gives the predefined empty icon. That keeps the naming convention in one spot. Whether every unit name has a matching resource still needs a look, because Resources.Icons.Get decides what a missing name yields.

Most of the geometry helpers are one-liners, but a few have edges to watch. RestrictLocation first clamps the width and height to the bounds, then shifts the origin so the rectangle fits inside. A rectangle larger than its bounds therefore shrinks as well as moves. ToEnvelope treats a rectangle as empty only when both its width and its height are at most zero, so a degenerate line still takes part in the union. GrowRelative inflates by half the factor on each side, so -0.2 keeps the central 80 %, and ShrinkRelative simply negates the factors. The image/system rectangle conversions take the envelope of all four transformed corners and pass the rectangle through unchanged when the coordinate system is null. The rotated DrawString measures the text, offsets it by the alignment (the default branch covers BottomRight), and translates and rotates inside a saved GraphicsState that it restores in a finally block. It returns the unrotated size. InvokeSmart walks the invocation list and marshals a handler only when its target is a control that has a handle, is not disposed and needs invoking. Any other handler is called directly, so raising before the handle exists does not throw.

BitsPerColor returns 16 for the 16-bit grey and 48/64-bit formats, 5 for both 16-bit RGB formats, 1 and 4 for the small indexed formats, and otherwise the pixel size capped at 8. FindChildOfType searches depth first and skips the control itself. ParentRoot, in contrast, includes the starting node. AddTo on a ToolStripItemCollection just forwards to what is probably an existing enumerable overload, which I should confirm exists.

Tests should pin down the following. RemoveAll returns the items in order and leaves the collection empty. RestrictLocation handles both oversized and out-of-bounds rectangles. ToEnvelope returns the other operand when one rectangle is empty. GrowRelative(-0.2) gives the 80 % rectangle. BitsPerColor gives the listed values. The image/system rectangle conversions return the input for a null system. DrawString returns the measured size whatever the angle. FindChildOfType excludes the root while ParentRoot includes the node. DisplayIcon returns the empty icon for null.